When currency particles fly to the counter, every particle except the last goes back to the pool when it arrives. The last one, which fires the completion callback, never returns. Every currency animation should return all of its particles to the pool, so spent particles stop piling up.

In the spawn loop, each particle gets LeanScale and LeanMove tweens toward worldPos. For every index below count - 1, the move's setOnComplete calls LeanPool.Despawn(particle). The branch for the final particle (i >= count - 1) only invokes onComplete with currencyAmount. So one particle per animation is never despawned and stays active at the target. The comment above that branch even says only "the others" return to the pool, which describes the leak rather than the intent.

The smallest fix is to despawn in the final particle's completion as well, right after invoking onComplete. I keep the callback first so listeners still see currencyAmount before the particle goes away. I also rewrite the comment to say every particle returns to the pool. A test should check that after the animation every spawned particle is back in the pool and that onComplete still fires exactly once. I also need to look at whether count can be 1, and whether earlier tweens on the same particle could finish after the despawn.